The sound on/off toggle in the options menu forgets its state. After I turn sound off and restart the game, the button shows sound on again and doesn't match the mixer. The choice should be kept across restarts, and the button should show it on start.

Right now SoundONOFF keeps IsSoundON only in memory and always starts it as true. Triggered flips the flag, swaps the sprite and sets the mixer's "Volume" to 0 or mutes it, but it never saves anything. Each new start resets the button to the ON sprite, and the first press turns the sound off, whatever the player chose before. The comment I'm adding says the branding scene sets the mixer from the saved value at boot. That still needs checking, because if it's true the button is the only piece out of step.

So Triggered should save the flag through BelviriaSavePref.SaveBool under "_MusicSetting" after every flip. Start should load that same key, defaulting to true, and pick the matching sprite. I won't touch the mixer in Start and will leave it to the boot code. The key has to match the one the boot code reads, which I need to confirm. A test should turn sound off, quit, and start again with the same prefs. It should then check that the sprite shows off, that the mixer is at -80, and that one press brings the volume back to 0.